The customer report's detail panel is unreliable. Clicking a customer row can show a different customer's details when the data includes customers named "Trial", which get no row. A missing address part can break the address box. For "Trial Extension" keys, the units label wrongly reads "Extension type:". The "Create new report" toolbar button does nothing, so there is no way to start a fresh saved report.

In the customer loop, nothing at the top skips "Trial" customers, yet they end up with no grid row. The row-click handler indexes crlist by e.RowIndex. If a Trial entry reaches crlist without a matching row, every later row points one entry off. I'll skip Trial customers at the very top of the loop so crlist and the grid stay in step. That is simpler than remapping indexes in the click handler. I'll leave a comment, because the invariant that a row's index equals its crlist index is easy to break. The addr array fills slots by a running cntr. An empty or unset slot can be null, and I'll map nulls to empty strings before assigning txtAddress.Lines. In the "Trial Extension" case, lblExtensionUnits is given the text "Extension type:", which is a copy slip. It should read "Extension Units:".

tstripAddNew has a tooltip but no Click wiring, so the designer file has to hook up a new handler. The save logic appends when no saved report is loaded. So the handler should set editindex to -1, clear txtReportName and clear gridReports. Tests should check that clicking Alice's or Bob's row shows their own email even though a Trial customer comes first. They should check that an empty Address2 produces no error, and that the units label text is right. They should also check that after Add New, a save appends a new entry instead of overwriting the loaded one.